When a player flips quickly between friends, a profile picture that downloads late can land on the wrong friend, because whichever image arrives last gets shown. Each friend's photo should appear only for that friend. A late download should still be cached for later.

Right now, when the uid's picture is not in the NetworkManager's userPictureDictionary, FriendsPicture calls GetImage(uidString, SetPhoto). Nothing ties the callback to the request. If uidString changes before the download finishes, SetPhoto applies the old friend's texture to the current display. Since uidString is a field that may change, I capture its value in a local, requestUid, and pass a lambda. The lambda compares requestUid to the current uidString when the image comes back. If they still match, it calls SetPhoto as before. I chose this over cancelling the request: the lambda is local and doesn't depend on NetworkManager supporting cancellation.

If they don't match, I don't just drop the texture. It goes into userPictureDictionary under requestUid, guarded by ContainsKey, so the next visit to that friend hits the cache and Add doesn't throw on a duplicate key. I probably still need to check whether GetImage or SetPhoto already fills the dictionary, since an unguarded Add there could collide. A test should switch uidString while an image is in flight. It should confirm that the stale texture is not shown and that it does end up cached under the original uid.